The two friend windows use different names for the same "send lucky bags / gift boxes" mode. One calls it a gift request, the other just a gift request type. Both names suggest asking friends for something, but the mode actually gives gift boxes away. The "ask for hearts" mode really is a request, so the names blur the difference between giving and asking. I want the giving mode to have one clear name that says what it does, shared by both windows and every place that picks it. Behaviour, message types, cooldown keys and texts stay as they are.

Today the Facebook request window branches on `SWFacebookRequestType.sendGiftRequest` in many places. It uses it to pick the "Send Lucky Bags!" headline and description, to choose the `nonfriendsGiftGiftBox` list from the response's `scriptData`, to skip game friends that carry a `timeGiftGiftBox` timer, and to pick `giftGiftBox` and `timeGiftGiftBox` as the message type and time id. It also uses it for the `message` field of the `.SendFriendMessageRequest`, the "send to #count# friends" label, and the Facebook app request sent from `ButtonCallbackSend`. The other friend window makes the same choices through `SWFriendGiftRequestType.giftRequest`. In both files the ternaries treat every other value as the heart-asking path, `sendHeartRequest`.

The problem is only the naming. "sendGiftRequest" and "giftRequest" read as if the player were asking for a gift, which is exactly what the hearts mode does. The payload, `giftGiftBox`, and the UI text, "Send Lucky Bags!" and "Send Gift Box", show that this mode pushes gift boxes to friends. I'll rename the member in both enums to the same name, `sendGiftBoxes`. Then anyone reading either window sees at once which branch gives and which asks, and the two enums stop drifting apart.

I could add a new member and keep the old one as an alias, or rename only one of the enums. An alias would leave two names for one meaning and would have to be kept in step. Renaming only one would keep the mismatch I want to remove. A plain rename lets the compiler find every reference, so nothing stays on the old spelling without my noticing. The enum declarations themselves and every caller that opens these windows with the old value also have to change. Those live in other files, and I still need to search the whole project for `sendGiftRequest` and `giftRequest` used as enum values.

I must not rename strings that only look related. The callback name `"GameSparks_sendGiftRequest"` passed to `SendAppRequest` probably names a method that gets called on the game object by name. Changing it without changing that method would silently break the follow-up after the Facebook dialog. It stays as it is, and so does the private `SendGiftRequest()` method in the other window. The server-facing values `giftGiftBox`, `askForHearts`, `timeGiftGiftBox`, `timeAskForHearts` and `nonfriendsGiftGiftBox` stay exactly the same, and so do the localization keys.

One edge case needs a check. If these enums are ever saved as integers or names, for example in prefs, inspector fields on prefabs or analytics, a rename of the name could matter. Unity serializes enum fields by their integer value, so keeping the member in the same position keeps existing data intact. I'll confirm no code parses the enum from a string. I'll also leave the operator grouping in the timer filter alone, where `&&` binds before `||`. It behaves as before, and this task does not touch logic.

For tests, I want to pin down that opening either window in the gift-box mode still shows the lucky-bag headline and description. It should still send `giftGiftBox` as the message type and in `.SendFriendMessageRequest`, and still filter or time friends by `timeGiftGiftBox`. Opening it in `sendHeartRequest` mode should still produce `askForHearts` and the "ask #count# friends" label. A build that compiles with no leftover references to the old member names is the first check.